The station broker panel no longer lines up with the shared firewall, connection-health and activity-feed vocabulary that the other station panels use. It still refers to the broker firewall rule, the "rule not configured" state, the partly-connected health state and the feed's error flag by their old names, so it does not build against the shared definitions. Please bring it in line so it compiles and behaves as before: the not-configured rule shows a caution dot and the fix button, failures go to the feed as errors, and a partially connected broker shows a caution dot.

The panel keeps a `_firewallState` and derives three things from it. `ShowFirewallAction` is true only for `FirewallRuleState.Missing`. `FirewallDot` maps `Missing` to caution, `Allowed` to success and everything else to neutral. `FirewallStatusText` picks a localized string per state. The rule is read and applied through `Firewall.GetStateAsync` and `Firewall.AllowAsync` with `StationFirewallRule.BrokerInbound`. Refusals and failures go to `Feed.Report(..., error: true)`, and `HealthDot` treats `ConnectionHealth.Connecting` as caution. The other station cards each spell the same ideas differently: `RequiredMissing`/`Ready` in the OPC UA card, `Partial` in the Modbus panel, `severe:` or `error:` on `Feed.Report`. Those cards are moving to `NotConfigured`/`Allowed`, `StationFirewallRule.OpcUa` and `isError:`. The shared types are probably being unified in the same way, and that would leave this panel pointing at names that no longer exist.

This is a rename, not a change in behaviour. `Missing` becomes `NotConfigured` in all three firewall members, `BrokerInbound` becomes `MqttBroker` in both firewall calls, each `error:` becomes `isError:`, and `Connecting` becomes `Partial` in `HealthDot`. I considered keeping the old names as aliases in the shared types so that each panel could move later. That would keep the split vocabulary alive, and it is the confusion that causes the breakage. Aligning every caller now is cleaner, and the compiler finds every stale reference.

The risky part is that every switch here ends in `_ => Neutral` or `Firewall_Unknown`. A member that is renamed but left unmatched would fail to compile, which is good. But a member that exists and is simply not listed falls through quietly to neutral or unknown. I still need to check whether `ConnectionHealth` keeps any connecting-like member beside `Partial`. If it does, that state would lose its caution dot without any error. The catch path sets `Unknown` on purpose, and that stays as it is. Its comment still says "rather than Missing"; that is only wording and does not change behaviour. The success check after `AllowAsync` still compares against `Allowed`, so that branch keeps its meaning.

Tests should pin down the visible mapping and not the names. `NotConfigured` should give a caution dot, the not-configured text with the port, and a visible fix button. `Allowed` should give success with no button. `Unsupported` and `Unknown` should give neutral. `HealthDot(Partial)` should be caution, `Online` success and `Offline` critical. The firewall action should call `AllowAsync` with `MqttBroker` and the workspace port. It should report the localized failure text as an error when the call throws, and the status text as an error when the returned state is not `Allowed`.